The crop fertility plan report loses blend fertilizers when no nitrogen reference price is set. For a blend with no reference price, the quantity used in the plan never shows up in the report's product totals. It should appear just like a straight fertilizer does. Setting a straight fertilizer such as urea as the reference, or pointing at a reference product that cannot be loaded, can also crash the cost calculation. The report should show every product in the plan with its price. When there is no usable reference, the N cost should count as zero.

The blend row builder, AddNewCropFertilityPlanBlendFertilizerProductTotal, works differently from the fertilizer one. When the reference price record has an empty ProductID, its else branch returns a fresh CropFertilityPlanProductTotal that never goes into _productTotals. The caller does not know this. It passes that object to UpdateExistingCropFertilityPlanBlendFertilizerProductTotal, which adds the quantity to an object nothing else refers to, so the blend disappears from the report. The comment at the call site even says so. The fix is to make the else branch act like the fertilizer path: fill in ProductPrice1 and ProductPriceUnit1 from the price, using null-conditional access because the price may be missing, then add the total to the list and return it. After that, both the next lookup by FindExistingCropFertilityPlanBlendFertilizerProductTotal and the update step work on the same instance.

The reference-cost math has two more weak spots. In the blend branch, rbFt comes from pr.IBlendFertilizer and is used without a null check, and the code divides by rbFt.N. A straight fertilizer's price probably loads there as an empty blend with N of zero. That divides by zero in double arithmetic, giving an infinity that the existing IsNaN guard would not catch, or a NaN that it would. So I treat a null blend or a zero N as a cost per pound of 0. That matches the fertilizer branch, where a null rFt leaves costperlb at 0. The fertilizer branch has its own flaw: it calls rFt.ToNpks() before the null check, so a missing reference product throws before the guard can run. Moving that call inside the `rFt != null` block fixes it without changing the result when the product exists.

I considered handling the null-return case in the caller, for example by checking whether the total is in the list. That would leave the builder with an unexpected contract. Making the builder always register what it returns is simpler and matches the fertilizer version. The summary comment and the call-site comment need updating to describe the new behaviour. I am not changing how remainingDollarsPerLb is used later, but with a cost of 0 the subtraction does nothing, which seems right when no reference exists.

Tests should cover several cases. A blend with no reference price must produce one total whose quantity matches what was applied. Applying the same blend twice must add both amounts into that one row and not create a second one. A reference price that points at a straight fertilizer, or at a product that does not resolve, must not throw and must leave the price-per-unit figures unchanged by any N cost. In the fertilizer path, a reference product that cannot be loaded must no longer throw.